When a tip is dragged toward the screw, it stops too early, well short of the screw. The collision check looks too far ahead. The tip should advance until it is actually close to the obstacle and then stop before touching it.

Each fixed step moves the tip by Mathf.Min(speed × fixedDeltaTime, distance). That is at most 0.1 units at speed 5 with a 0.02 step. The CapsuleCast, though, probes the whole remaining distance to the target. So any obstacle anywhere between the tip and its destination blocks the move immediately, even when it is far beyond this step's reach. The tip freezes at the first frame the screw lies on the path. I'll keep the step length in a local, pas, and use it for both the new position and the cast length. That way the probe matches what will actually be traversed.

Near the target, distance is smaller than the step, so pas equals distance and the old behaviour is kept. The existing test only asserts z < -0.2. It should also bound the position from the other side, roughly between -0.6 and -0.2, so the tip is shown to get close rather than stop early. Separately, the ?. calls on GameObject fields in GestionAffichageComplet should become explicit null checks, because Unity's overloaded == makes ?. unreliable for destroyed objects.